Local variable names across the scratchconnector code are inconsistent. The accepted client socket in ServerConnect is called oSocket, while elsewhere sockets are osocket. The codebase should follow one lowercase, type-prefixed naming style, so it reads uniformly and is easier to maintain, with behaviour unchanged.

In ServerConnect the socket returned by serversocket.EndAccept is held in a local named oSocket. It is logged through RemoteEndPoint, sent the welcome message via ScratchConnector.SocketSend, added to _clientsocketlist and passed to Process. Most of the project uses lowercase names with a type-letter prefix: o for objects such as osocket and oendpoint, n for ints, c for strings. This camel-cased name breaks that pattern, as nPort does. The same cleanup touches other files too: nPort becomes nport, s becomes creply, soscratch becomes osocketscratch, and the misspelled SetScratchShowMessageReceievedDelegate gets fixed along with its caller.

Here I only rename oSocket to osocket at every use inside the method. No new local is added, so it cannot collide with another name in that scope. Nothing observable changes: the log text, the welcome string and the BeginAccept loop stay as they are. The check is that it compiles and that connect and welcome behave the same as before.